When several orientations or tendencies are selected and removed together, not all of them get removed; some stay in the list. Removing a multi-item selection should remove every selected entry in one action, for both orientations and tendencies.

Both removal handlers walk selectedItems with an index-based for loop and call share.Orientations.Remove or share.Tendencies.Remove on each item. selectedItems is probably the live selection of a list control bound to those same collections, so every removal also drops the item from selectedItems. The collection shrinks while i keeps climbing, so the loop skips every other entry and stops early, leaving part of the selection behind. Being index-based, it cannot instead throw for being changed during enumeration.

I fix it by copying the selection into a separate list with ToList before the loop and iterating that snapshot with foreach, so removals from the source no longer shift what I am looping over. Walking backwards by index would also work but relies on the selection order matching removal effects; the snapshot is plainer. I still need to confirm ToList is available on that selectedItems type through the existing usings. A test should select three or more entries in each list and check that all of them disappear.